On the playback and settings pages, a slider row's switch or slider does not reliably report what the user sets. Tapping the switch or dragging the slider should update the bound view-model property, so the change reaches the headset as a setting. The row should also follow values that change on the headset's side.

Today SliderProgressiveOptionalTogglePresetControl declares CheckedProperty with no binding mode, which is probably OneWay by default, and declares ValueProperty with BindingMode.OneWay. Values flow from the view model into the control, but when the control itself changes Checked or Value (a tap on the switch image, or a slider drag that ends up in Value), the binding source is probably never written. The page then only works when the view model is driven directly, which is how the tests drove it before. Making both properties TwoWay by default lets the existing XAML bindings carry user input back without editing every page. OnValueSliderChanged stays the propertyChanged handler, so updates that come from the view model still reach the slider.

One edge case needs a look: a two-way Value must not loop when the control writes the same value back. This is probably harmless if the view model only raises change notifications on real changes. MinValueProperty stays OneWay. Tests should tap the switch and drag the slider through the real controls. They should then check that the headset receives the PUT, and that a value changed on the headset shows in the row's Checked state and on its slider.